The port 1 COM combo box shows no tooltip naming the selected port, though port 2's combo box does. Also, after tuning is stopped, the program can still behave as if tuning is busy. Port 1 should show the same hint, and stopping should leave tuning fully idle.

Right now P2COMPort_cmbBox has a SelectedIndexChanged handler that sets a tooltip with the currently used port. P1COMPort_cmbBox has no such handler, so hovering over it gives no hint about what it is set to. I'll add a matching handler for P1 with the same wording, built from P1COMPort_cmbBox.Text. It still needs wiring to the combo box's SelectedIndexChanged event in the designer code, which I need to check. Otherwise it never fires.

The stop routine halts ButtonTimer and PTTDelaytimer and sets Gl.TuningActive false and Gl.TuningStop true. It leaves Gl.TuningBusy untouched. If a stop interrupts a tune run, the busy flag probably stays set, and a later tune start or a status check could treat tuning as still running. Clearing TuningBusy there is simpler than having every reader of the flag also look at TuningStop. A test should check that all three flags are in their idle state after a stop, and that a new tune can then start.